FarmBaseUI crashes with a null reference when no structure is set. This happens when the panel is disabled on the Market, Paint or ShoppingBasket tabs, and also in the deco check/uncheck handling and in RefreshPaint. With no structure, these paths should act as if there is no house: close the deco popup where they already do, and otherwise return quietly.

Today three places call mStructure.GetBaseHouse() without checking mStructure first. The first is the disable handling for the Market, Paint and ShoppingBasket tabs, whose comment says it assumes a structure is still set. The second is the check/uncheck routine near line 912. The third is RefreshPaint. Each of them already handles a null house. The disable path skips ToggleEditMode and, per its new comment, only closes the deco popup. The other two return early. The crash happens before any of that can run, because mStructure itself is null. The fix is to treat a missing structure the same as a missing house. I do that by resolving house to null when mStructure is null, so each existing null-house branch covers this case too and I add no new early returns.

I am guarding inline at each site rather than adding a helper, because it is only three lines. The stale comment on the tab case needs rewriting. Tests should set mStructure to null and then disable the panel on each of those tabs, toggle the check, and call RefreshPaint. Each should run without throwing, and the deco popup should still close on disable.